The weapon tests do not check two cosmetic details. The first is where the blast pistol's smoke sits and how long its particles last. The second is whether a compound bow arrow, once stuck in a target, rolls its flat side toward the player. Both could drift or break without any test failing. The tests should assert both, so a regression in how these effects are placed shows up.

The weapon test holds the blast pistol and goes straight into firing three spreads. It never looks at the pistol's smoke object. I want to reach it through the BlastPistol's Smoke field and assert two things. Its particle start lifetime should fall between 0.8 and 1.1. Its position should be the gun's position lifted straight up by 0.05, within 0.001. The tolerance has to stay tight: a loose bound would let a sideways offset pass, and the point is that the smoke rises vertically rather than following some local axis.

For the bow, the test currently waits 10 frames after the shot and then checks that the arrow sits under "HitBox" with its ArrowWobbler enabled. To check orientation I also want the arrow's up vector to point at the player, measured within the plane perpendicular to its forward axis. Projecting the to-player vector onto that plane keeps the shaft direction out of the measurement, and I allow an angle under 1 degree. The roll probably takes a few frames to settle after the hit, so I raise the wait to 15 frames. I'll keep the existing parent, wobbler and robot-health checks unchanged, so the longer wait doesn't hide any other timing change.